Power modes that use the on-board supply are sometimes reported as external supplies. This happens when the port and link indexes mark the board supply but the power index holds some other value. Board power should be recognised from the port and link alone, in both places that make this check.

Right now IsBoardPower returns true only if ConnectIndex equals E_PowerConnect.BoardPower and both PortIndex and PowerIndex equal E_PowerPort.BoardPower. Its comment says a mode whose port and link are -1 but whose power index differs still counts as external. The sibling IsBoardPower in the other converter applies the same three-way test with literal -1 values. So when the port and link say board supply and the power index is set to anything else, the mode gets misclassified. I think the power index has no meaning for the on-board supply, so it shouldn't decide the result.

I'll drop the PowerIndex condition in both helpers so they stay consistent, and rewrite the comment to say the power index is ignored. I'll keep the enum-based comparison here rather than switching to literals. Tests should cover three cases. Port and link both at board values with any power index give true. Only one of port or link at the board value gives false. Both the enum and literal versions should agree.